The test harness that drives the client against an in-process server has no coverage for upgrading a hero's skill. Tapping a skill row in the hero panel's skill tab sends a request that the harness never forwards to the server. Nothing checks the full round trip. It should: a click on a level-1 skill row should raise it to level 2, take one skill point and the expected gold from the account, and update the client's hero data. Without this, the skill tab's server path can break without anyone noticing.

The test fixture's setup wires client net events to the fake server through a series of Listen calls that forward each message with Ask. Equip, hero listing, fumo auto, advance and evolution are all forwarded this way. C2SUpgradeHeroSkill is not. When the skill panel raises that event, nothing passes it on, so the server never sees the upgrade and the UI never gets a reply. The first step is to add one more Listen for C2SUpgradeHeroSkill that forwards the message unchanged, the same way C2SFumoAuto is handled.

Then I need a test that walks the real UI. I set the first hero's level to 3, probably so the skill is allowed to upgrade; that gate still needs a look on the server side. Then I enter town, go to the HeroTavern part, and click the hero 1004 content. Tabs on the blank prefab don't accept clicks. So instead of simulating a click I pick the skill tab the way the panel does, with tabMenuManager.SelectByIndex(1) on HeroMsgPanel. This is less faithful than a click, but a click there would prove nothing.

Inside heroSkill/Grid_Skills I use child 1 as the first skill row and read its UILabel. Before the click I expect the text to end in " Lv.1", and after the click " Lv.2". The rows probably have a header at index 0, which I should confirm. Checking only the label ending keeps the test independent of the skill's name.

The test should also pin the server-side effects. Coins should be 19900 and SkillPoint 9. That matches Exp row 1's skill_money being spent and one of ten points used, assuming the account starts at 20000 coins and 10 points. On the client, PlayerCore's hero 1004 should report skill_level[0] == 2, so the reply actually reaches the client's hero model and not only the label.